The removable storage code only works on Windows. On any other platform, listing devices goes straight into WMI, which is not there. A device's name also depends on Windows-style DriveInfo naming. Off Windows, the manager should return an empty result, log why, and name devices consistently.

Today the listing routine clears LastError, builds the device dictionary, and calls GetLogicalDrives before querying WMI for disks, partitions and volumes. WMI exists only on Windows, so on another platform that path cannot work. The fix is a platform check at the top that returns the empty dictionary, never null, and adds a warning to Log explaining that WMI is missing. I prefer this to catching whatever WMI throws later, because the early check keeps the reason clear. The manager also subscribes to WMI volume-change events, so it needs the same guard right after InitializeDevices, where it skips the event setup.

Name currently returns m_driveInfo.Name. I would rather build it from DriveLetter: trim any trailing directory separator, then add exactly one. On Windows that gives "D:\" from "D:", which matches DriveInfo. Where there are no drive letters, the device's root folder takes its place. Tests should pin down "D:" and "D:\" both becoming "D:\", and the non-Windows listing returning an empty dictionary with one warning.